When GetUnitConfigDOM fails to parse UnitConfigXML, the failure sticks. Every later call quietly returns an empty XmlDocument instead of trying the parse again. Callers should see a failed parse retried on the next call, not get an empty document that hides the error.

Right now GetUnitConfigDOM assigns a fresh XmlDocument to UnitConfigDOM before it calls LoadXml on it. If UnitConfigXML is malformed, empty or null, LoadXml throws XmlException or ArgumentNullException. By then the property is already non-null, so the next call skips the null check and hands back an empty document. The first caller sees the exception, and everyone after gets a silently blank config. The comment even describes this as intended, and that comment has to change too.

The fix is to parse into a local document and assign UnitConfigDOM only after LoadXml returns. A failed parse then leaves the property null, and the next call retries. Once a parse succeeds, the same shared instance is still returned on every later call. A test should feed in bad XML, confirm the call throws twice in a row, then set valid XML and confirm a populated document comes back.